When the encashment check can't be printed because of a printer fault, the failure is only logged, and the surrounding flow treats the encashment as successful. Printer failures should reach the caller and make the operation report failure, so staff can see the receipt wasn't produced.

Right now PrintEncashCheck catches PrinterException, logs the message and status code, and carries on. Its doc comment even promises that every exception is swallowed. Just above it there is a method that, on a printer problem, sets ET_PR_PRINTER_ERROR on PaymentsReceiver when WorkWithoutPrinter is off. It then falls through to return true anyway, so its caller cannot tell that anything went wrong.

I'll rethrow PrinterException after logging it, and update the doc comment to match. InvalidContextParamsException and other exceptions stay swallowed as before. I'll also make the printer-error branch return false, so the boolean result reflects the failure. I'm keeping the error-type flag rather than relying only on the exception, because other code probably reads it. Every caller of PrintEncashCheck now needs a look: each must catch PrinterException or let it propagate on purpose. Tests should check that a PrinterException escapes PrintEncashCheck, and that the printer-failure path returns false.